The track test classes for level one each build their own way of reaching the level. Each has its own helper that loads "exp_1" and steps the engine once, its own way of pulling the bus out of the scene manager, and its own lookup of objects by their path under "Track". These helpers are copied between classes and have already drifted in name and shape. When the level setup changes, every copy has to be fixed by hand. The wanted outcome is one shared place that loads the level, finds the bus and finds track objects. Every track test class should use it, and the tests should keep behaving as they do now.

Right now TrackATests has a `Level()` method that calls `Play.Scene("exp_1")` and then `Engine.Step()`. It casts `App.MgrScene` to `Mgr_Exp`, takes `_Bus`, and then reads the body collider and the rigidbody off that bus. It also has a static `Part(path)` that calls `GameObject.Find("Track").transform.Find(path).gameObject`, and two wrappers built on it, `Co` and `Anim`. TrackBTests carries the same ideas under other names. It has a static `Level()`, a `Go(path)` with the same Track lookup, and a `Bus` property that does the same cast. Two classes repeat one piece of setup, and the other level tests in the project probably follow the same pattern.

The root of the problem is that `Play` already owns scene loading through `Play.Scene`, but it stops short of the level itself. It has no notion of "the level after its first Starts", of the bus, or of the track root. So each test class fills the gap locally. I want `Play` to grow three small members. One loads "exp_1" and steps once. One returns the `Mgr_Exp` bus. One finds a child of "Track" by path. The test classes will then call these directly. Keeping the members on `Play` rather than adding a base test class fits the existing style, because the tests already reach for `Play.Heard`, `Play.Scene` and `Play.Tap` as statics. xUnit classes here also don't share a base.

In TrackATests I keep the instance `Level()`, because it still caches `m_Bus`, `m_Body` and `m_Rb` for the tests. It will call the shared load and read the shared bus. `Part` goes away entirely. `Co` and `Anim` become one-liners over the shared lookup, and every inline `Part(...)` in the test bodies, such as the fish, birds, lolly, balloons and ball pit, switches over. In TrackBTests, `Go` and the static `Level` go away, and each test calls the shared load directly. The `Bus` property stays as a thin alias so the many `Bus` uses don't all have to change.

A few things need care. The shared lookup must behave exactly as before. It should throw on a missing path, the same as `Part` and `Go` did, rather than return null quietly. That keeps a typo in a path a loud failure. The bus getter must be read after the level loads, as it is today. Where TrackATests caches `m_Bus` right after the load, the order stays the same. TrackATests still uses `App.MgrScene as Mgr_Exp` directly in the balloon test for other fields. That is fine, since only the bus moves.

While I'm in `Play` I'm also making `When(sound)` assert that the sound was heard before reading its time. Today `Sounds.Find` would return a default pair for a sound never played, and a test could compare against a bogus time of zero. The new message names the missing sound. I'm also dropping the reset of `Spine.AnimationState.PlaceholderLength` from `Scene`; I need to check that the tests relying on a one-second placeholder still pass. The world builder is getting a rename of `TrackATrigger` to `Zone` at the same time. That only touches construction, not the paths under "Track", so the lookups stay valid.

The check is that every TrackA and TrackB test still passes unchanged in its assertions. The refactor should not alter what any test observes. If one breaks, the likely cause is a changed path or load order, not the helper. A test that `When` fails clearly for an unplayed sound would pin down that new behaviour.